The HUD scene that loads beside each level has no pause menu, so the player's pause input opens nothing. The HUD scene needs one, with the same confirmation, options menus, skin and sounds as the main menu. It should offer resume, restart level, options and exit to the main menu. That way the game can be paused and left from inside a level.

In MainMenuScene, the helpers that build menus are private statics: AddConfirmation, the generic AddMenu<T> and Button. AddConfirmation puts a JALTAVELConfirmationMenuLogic with yes/no buttons on an object, using SelectAndBack input. AddMenu adds the component, sets m_GUISkin and the sounds and entries, and returns it. Button wraps Entry with ControlType.Button. The HUD scene builder also needs a menu: a pause menu on its own object, with a manager, a confirmation and a JALTAVELPauseMenuLogic. That builder calls MainMenuScene's NewMenuSkin, NewMenuSounds and BuildOptionsMenu, which it can probably reach already.

I could copy these helpers into the HUD builder. That would create a second version that has to keep the skin, sounds and input-mode wiring in step with the main menu. Instead I make AddConfirmation, AddMenu and Button public and leave their bodies as they are. Nothing changes for callers inside MainMenuScene. Entry stays private, because Button covers what the pause menu needs. It still needs a look whether anything else in the HUD builder depends on members that are private today.

A test should load a level, press pause, and check that the pause menu appears and that its entries act.